The `TokenType` enum used by the PDF object tokenizer has member names that say nothing about the tokens they stand for. A PDF `trailer` keyword is called `fontSet`, `<<` is `pathCache`, `obj` is `currentSyncObject`, end of input is `propStoreAvailable`, and so on. That makes the cross-reference, trailer and xref-stream parsing, the array reader and the PostScript function parser very hard to read or change, because every check has to be translated by hand. The members should get names that describe their tokens, and every use across the library should move with them. Parsing behaviour must stay exactly the same.

In this file, the code that reads the trailer, rebuilds the xref table and opens xref streams compares the token type from `PrintCommand` against enum members. Those names are unrelated to PDF syntax. The trailer check wants `fontSet` and then `pathCache` before it calls `LoadServer`. The reconstruction loop reacts to `currentSyncObject`, `pathCache` and `parentFont`, and it stops on `propStoreAvailable`. The xref stream reader skips ahead until it sees `currentWindow`, `generatorPosition`, `parentFont` or `propStoreAvailable`, then checks for `valuesAvailable` after the data. Working out what each branch means takes guessing from context, such as the "//stream keyword" comment or the fact that a dictionary load follows.

The cause is the enum itself, so I am renaming its members in place and keeping their values. The order is already contiguous from 0 to 23, and the explicit `= Reference + 1` and `= Reference + 2` entries keep the same numbers they had under the old names. Only the names change: Integer, Real, Reference, True, False, Trailer, Obj, EndObj, Null, Stream, EndStream, StartXref, Xref, Keyword, EndOfFile, Error, DictionaryStart, DictionaryEnd, ArrayStart, ArrayEnd, ProcedureStart, ProcedureEnd, Name and String. The summary comment's examples need updating to match: Trailer is 5, Keyword is 13 and String is 23.

I considered adding descriptive aliases next to the old names. I am rejecting that because it would leave two names for every value and the confusion would stay. The compiler flags every stale reference, so a full rename is cheap.

The mapping has to be derived from how each member is used, not guessed from its name:
- `pathCache` always comes before a `LoadServer` call, so it is DictionaryStart.
- `currentData` comes before the recursive array read, so it is ArrayStart.
- `windowMap` closes the array, so it is ArrayEnd.
- `uriEnabled` and `wrapperCount` open and close PostScript procedures, so they are ProcedureStart and ProcedureEnd.
- `activeReason` guards the if/ifelse operator lookup, so it is Keyword.
- `parentFont` makes the loop skip one byte with `ReadByte`, so it is Error.
- `propStoreAvailable` ends the loops, so it is EndOfFile.
- `optionsHeader` is only used as a throwaway starting value, so it is Null.

This file needs no logic changes. Each comparison keeps the same underlying value, including `Null` as the initial `tokenType` before the object-stream loop. The other files that switch on these members need the same substitution. That covers the array reader's Integer/Reference hold logic and its Real, Name, ArrayStart and DictionaryStart cases, plus the PostScript function parser. Further users probably exist elsewhere in the project and still need a look, but any I miss will fail to compile rather than misbehave.

The main edge case is a mapping mistake. A wrong name could still compile and would silently change meaning. An example would be swapping EndObj and EndStream in the stream-terminator check, which decides whether to fall back to scanning for "endstream" or "endobj". I am checking each mapping against the surrounding comments and calls, not the old identifiers.

Tests should pin down behaviour, not names. Existing parsing tests should pass unchanged:
- a normal trailer
- a broken xref that forces reconstruction
- an xref stream with a wrong /Length
- a nested array holding references
- a Type 4 function with if/ifelse

A small test that fixes the numeric values of a few members, such as Trailer at 5, Keyword at 13 and String at 23, would catch an accidental reorder.